Several local variables in the main form's code have names that are cryptic, misleading or misspelled, which makes the resize, overlay-drawing and loupe-rendering code hard to follow. A copied client size is called `wc`. The name `ss` means a `Size` in one method and a sample scope in another. The loupe method calls its graphics object `graph` where the rest of the file uses `g`. The crosshair segment lengths are spelled `wsession`/`hsession` instead of "section". I want these locals renamed to clear, consistent names. Behaviour and drawing output must stay exactly the same, so the next person can read the code without guessing.

I've been through the three areas. The resize handler copies `cs` into a local `wc` early on. It later compares `wc.Width` against `cs.Width` to decide whether to undock `originalpicture`. Near the end it overwrites `wc` with `cs` when the window is in the Normal state, and uses it to size `capturepanel`. Inside the aspect-ratio branch there is also a throwaway `ss` holding `ClientSize`, used only to compute `win`. The overlay drawing loop iterates `finder.SampleScope` with a loop variable also named `ss`. The loupe method builds `workbit` through a `Graphics` named `graph` and draws four crosshair stubs whose lengths are a quarter of the bitmap width and height, stored in `wsession` and `hsession`.

None of this is a functional bug; it's readability. `wc` says nothing about holding a client size. `ss` means two unrelated things in two methods, so searching for it is useless. "session" is plainly a misspelling of "section", and it suggests something time-related that isn't there. The `graph` name is just inconsistent with the `g` used for graphics elsewhere in the file, including the overlay code.

I'll do a strict rename and nothing else. `wc` becomes `client`, the resize-local `ss` becomes `size`, and the loop variable becomes `scope`. In the loupe method, `graph` becomes `g` and the two lengths become `wsection` and `hsection`. I'm not tempted to fold the redundant `size` local into a direct `ClientSize` read, even though `win` already reads `ClientSize.Height` right beside it. That would change an expression rather than a name, and I want this to be reviewable as behaviour-neutral at a glance. The same goes for the undisposed `Brush` in the overlay loop and the manual `Dispose` calls in the loupe method. They're worth a separate look, but not in a rename.

The real risk with renames in C# is scope collisions, because a local can't reuse a name already declared in an enclosing or overlapping scope. I need to check each resize method for any other local or parameter called `size` or `client`. The overlay drawing code already uses a `size` for the rectangle dimensions, which is exactly why that loop variable shouldn't become `size` and gets `scope` instead. I also need to confirm nothing else named `scope` is declared in that method. `Scope()` is a method call with different casing, so it won't clash. In the loupe method I need to make sure there's no other `g` in scope. Finally I'll check that every use of each old name gets renamed, including the late `if(WindowState == FormWindowState.Normal)` reassignment and the `capturepanel.Size` line.

No other files should need to change, since all of these are method locals. Nothing outside can reference them, and no public member or serialized name is touched.

For verification, the main check is that the project still compiles without shadowing errors. After that, the behaviour should be indistinguishable from before. Resizing the window, including maximizing, should dock and undock `originalpicture` and size `capturepanel` exactly as it does now. The sample-scope overlay should still show numbered rectangles, greyed out when the fit error exceeds the limit. The loupe should still show the four crosshair stubs at a quarter of the width and height from each edge. A before-and-after comparison of the loupe bitmap for the same input would pin that last point down well.